Several view models in the TorteZa.Core.ViewModels area carry using directives that nothing in the file references, and some are even listed twice. This clutter hides the real dependencies and makes warnings noisy. The files should import only the namespaces they actually use, and behaviour must stay the same.

In this file, three directives look unused: Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Comun, TorteZa.Core.Service (singular, next to TorteZa.Core.Services) and TorteZa.Core.ViewModels.CustomerPersonalData.Recurrentes. The rest still seem needed: MvvmCross, the Tarjetas contract and manager namespaces, the Jaltatix models, Presenters, Services, System, and the DataLayerBuilder alias. The same kind of clutter appears in the sibling view models. Some files import the same Airship Sesion.Shared.ViewModels namespace twice. Others pull in whole groups of service and manager namespaces that are no longer used, probably left behind by copy-paste between files.

I'm removing only the directives that no code resolves through. I'm not reordering or grouping the ones that remain, so the change stays easy to review. Before dropping each namespace I need to check that no type, extension method or attribute in the file still resolves through it. Extension methods are the easy ones to miss. A successful build of the project is the real test, and there should be no change at runtime.